Deserializing game data fails outright when a dictionary field holds the same key twice in the stream, or when data is merged into an object whose dictionary already contains that key. Profile, statistics and other map fields abort the whole read with an exception. Reading should keep the last value seen for each key, as a normal map assignment would, so merges and slightly redundant data load cleanly.

Today every map field in the serializer reads each entry as a KeyValuePair through the pair overload of Read, between StartSubItem and EndSubItem. It then adds that pair by casting the dictionary to ICollection of KeyValuePair and calling Add. On a Dictionary that behaves like Add(key, value), so it throws when the key is already present. That covers a duplicate within one message and a key already in a dictionary that is being merged into. One bad entry therefore throws out the whole object being read. The fix is to store each entry with the indexer, dictionary[key] = value, so later entries win. I could catch the exception or check ContainsKey first, but the indexer says what I mean in one line and matches how protobuf map merges are normally expected to behave.

The rest of each loop stays as it is: keep the existing dictionary or create one, loop while TryReadFieldHeader matches, and reassign the property only when a new dictionary was made. The same pattern sits in many generated readers: profile and stats here, and also alliance raid difficulties, evolutions, skins, character data, completed missions and the int-to-int map. All of them need the same edit, and comments that describe the throw must now describe the overwrite. Tests should cover two entries with one key in a single stream, and a merge into a pre-filled dictionary. Both should leave the last value and throw nothing.